When a record loads in this form, the procedure type drop-down is preselected by checking whether an entry's text ends with the record's name. It should pick the entry matching the current currency sign. Also, a record without a linked item leaves stale link data in the item box.

Right now the loop over cProcedureType.Items selects the first SettingsStore whose ReadPrimaryText() ends with ((INamedItem)curObj).Name(), then writes that item back with SetNotes. Matching on the record's name is the wrong key. The entries are meant to be told apart by their currency suffix, so I match on _currencySign instead. I don't use a looser check such as Contains, because the sign sits at the end of the text. I guard against an empty sign, because EndsWith(string.Empty) is true for every string. Without the guard, the first entry would always be selected and written into the record, even when no currency is known.

Separately, when the payload is not a SettingsStore, SelectedItemBox.Clear() empties the text but leaves Tag alone. Later code can then read a link left over from the previous record. I also reset Tag to null there. Tests should cover three cases: an empty sign leaves the selection and the notes untouched, a matching sign selects the right entry, and switching to a record without a linked item leaves Tag null.